The supplier tests repeat the same UI choreography in several places. Whenever a test needs to add a bank account it fills the account dialog field by field. The category picker is ticked the same way each time. Saving the form is spelled out inline in some tests and wrapped in a helper in others, but that helper only accepts the older supplier form. I want each of these steps written once and reused by every test, whichever supplier form it drives. The tests should read as a short sequence of steps, and a change to a dialog should only need fixing in one place.

Several tests in ProveedoresTests script the same modal dialogs. When a test adds an account, it registers a Dialogos.AlAbrir(Of FrmCuentaEnt) callback. That callback sets txtNombre, checks rbtCtaCte, fills txtBanco, txtCuit and txtCbu with fixed values, and clicks OK_Button. One test writes this inline with the name "C". The full supplier test wraps it in a local lambda called cuenta so it can be used for "NUEVA" and "HABERES". The category picker follows the same pattern: two tests register an AlAbrir(Of FrmProveedorAddCategoria) callback that ticks the PAPELERIA node through Nodo and presses btnCerrar.

Saving is the least consistent step. GuardarAnt queues a Yes and an OK answer and then clicks BtnGuardar. It probably also checks the form's DialogResult afterwards, the way the inline copies do, but its parameter is FrmProveedorAnt. For that reason the tests that drive FrmProveedorCompleto, and the one that sets txtCupo, repeat the same four statements by hand: Yes, OK, click, and Assert.Equal(DialogResult.OK, f.DialogResult). Nothing is broken. The cost is that two copies of the account data and three copies of the save sequence have to stay in sync with the forms.

I'll pull the account filling into one shared helper that takes the account name, since the name is the only value that varies. The category ticking becomes a parameterless helper, because every caller ticks PAPELERIA. I could parameterise the node name, but no test needs that yet, and keeping it fixed keeps the call sites short. Both helpers can be Shared because they only touch Dialogos and the dialog passed to the callback. I'll replace the local cuenta lambda as well, so there is a single definition rather than one shared helper plus a lambda.

For saving, I'll widen GuardarAnt's parameter to FrmEntidad and rename it to Guardar. I'm not widening it to Form, because BtnGuardar has to be reachable on the parameter. Before I do this I need to confirm that FrmEntidad really declares BtnGuardar and that both FrmProveedorAnt and FrmProveedorCompleto inherit from it. The tests use BtnGuardar on both forms, which suggests they do. Once that holds, every inline Yes/OK/click/assert sequence can become a call to Guardar. The DialogResult assertion then lives inside the helper, so I should make sure Guardar keeps it and the inline tests don't lose that check.

Ordering matters for the dialog helpers. Dialogos.AlAbrir has to be registered before the click that opens the dialog, so each helper call must stay immediately before NuevoToolStripMenuItem, ModificarToolStripMenuItem1 or btnCategorias.PerformClick, exactly where the inline code sits now. In the full supplier test, the sequence of a Yes response for EliminarToolStripMenuItem followed by the save's own Yes and OK responses also has to keep its order. Guardar queues its answers only at call time, after the delete has consumed its Yes.

This change touches only tests, so what I need to confirm is that behaviour is unchanged. The same assertions should still hold afterwards. The renamed supplier should read back as "Acme Norte", with a single account. Category 2 should be stored for PAPELERIA. The accounts should be exactly HABERES and NUEVA after the delete. The supplier with the cupo should read back as "Acme Sur" with 1500. The test that unticks categories should still leave an empty list. If any of these fails after the refactor, the most likely cause is a misplaced helper call relative to the click it is meant to answer.